The scent type and freshness enums in ScentManager are being reworked: the "no scent" type is now None, and the baseline freshness is now Neutral. ScentObject still uses the old values, Environment and Normal. A fresh ScentObject should start with no scent type and neutral freshness. The clear-effects call and the freshness-note logic should work with the new values, so the scent system compiles and behaves as before.

Today ScentObject sets myType to ScentObjectType.Environment and myFreshness to ScentObjectFreshness.Normal by default. When it applies the freshness note, it passes "current freshness differs from Normal" as the flag to ApplyNoteDataToScentPoolCaller. In the override path, it stops the visualizer's effects when the new type matches myType, or when the new type is Environment together with the duration sentinel -100. These are the old meanings of "no type" and "baseline freshness". Other scripts are moving to the same vocabulary; for example, PlayerScentEmitterTrigger now checks ScentObjectType.None where it used UnknownScent. So I switch each of these spots to None and Neutral. I could keep the old names as aliases inside the enums instead, but then two names would mean the same state, and that mismatch is the confusion this rework removes.

Some things still need a look. Unity serializes enum fields as integers. If the members were reordered, ScentObjects already saved in scenes and prefabs could silently pick up a different type or freshness, so those should be checked. Any caller that clears effects by passing Environment with -100 must now pass None instead, or the effects will not stop. A test should confirm three things. A default object has freshness Neutral and applies its freshness note with the flag false. A non-Neutral freshness sets the flag. Overriding with None and -100 calls StopEffects.